The interop wrapper methods for the IFC entity bindings, including the IFC4X3 trapezium profile definition, hold a marshaled result in a temporary local and then return that local on the next line. The constructor wrapper does this, and so do the getters for BottomXDim, TopXDim, YDim and TopXOffset. The extra variables add noise across many near-identical wrappers and make them harder to review and keep consistent. The wrappers should return the marshaler's result directly. Behaviour must not change: the same marshaler calls, the same handles and the same exception handling.

Today the constructor wrapper for IfcTrapeziumProfileDef4X3 builds a new instance and passes it to GenericMarshaler.FromNotNullInstance. It stores the handle in a local named __ret__ and returns that. Each measure getter casts arg_self back through GenericMarshaler.ToObjInstance and reads the property into __value. It then stores FromObjInstance(__value) in __retv and returns it. All of this runs inside a try block. The try block has a catch for PyInterruptContextException, plus whatever other handlers follow it. The temporaries serve no purpose. They are assigned once and returned at once, so they carry no debugging value and only make the wrappers longer.

The fix is to return the marshaler call directly in the constructor and in the four getters. I am keeping the __value local in the getters. It names the property's declared type, IfcPositiveLengthMeasure4X3 for the three dimensions and IfcLengthMeasure4X3 for TopXOffset, and the nearby comments refer to that. I could fold the property read into the call as well, the way some sibling wrappers do. That would widen a formatting change into a restructuring and make the comments about the measure types less clear. So the only thing to drop is the temporary that holds the return value.

Semantics stay the same. The return sits inside the same try. A throw from FromNotNullInstance or FromObjInstance is still caught by the same handlers, and PyInterruptContextException still goes through its catch as before. The marshaler choice does not change. The constructor keeps the not-null variant because a new object is never null. The getters keep FromObjInstance, so an unset measure is marshaled the same way it is now. Evaluation order is also the same: the cast, the property read and the marshaling still happen in sequence before the return.

The same pattern repeats across many generated wrapper files. These include the IfcTransformer4X3, IfcTransportElement4X3 and IfcTransportElementType4X3 constructors, the IfcRepresentationMap4X3 accessors and its btp_IsAssignable, IfcEdgeCurve4, and IfcSoundValue2X3. The temporaries there go by different names: result, res_, res, vLocal_result. Those files should get the same treatment so the style stays consistent. I need to watch for any wrapper where the local is used again after it is assigned, such as for logging, a null check or cleanup. Such a wrapper must keep its local, and I need to check each file instead of assuming they all match.

No new behaviour means no new test. The existing binding tests should still pass. It would help to confirm a few things through the host side. Constructing the trapezium profile should return a non-zero handle. Reading BottomXDim, TopXDim, YDim and TopXOffset on a fresh instance should give the same results as before, including for unset values. An interrupt raised during marshaling should still produce IntPtr.Zero. The build should also compile cleanly with no unused-variable warnings.